From level 50 the time bomb is supposed to drop onto the table and count down. When its remaining time is a whole number of seconds, the countdown display throws instead of showing the time. The result also depends on the machine's culture settings. A test already avoids reaching that point. The countdown should show any remaining time, whole or fractional, the same way on every machine. The time bomb (drop, countdown, defuse reward) and the rarely dropped choco box should each have an end-to-end test, so these late-game rewards stay covered.

`BombTimeUI.TimeCallNum` reads `DM.Inst.PlayerData.BombDeltaTime` and formats it with a plain `ToString()`. It then takes the `Substring` from `IndexOf('.')` and splits on '.'. If the value is a whole number there is no dot, so `IndexOf` returns -1 and `Substring(-1)` throws. The same happens on a culture whose decimal separator is a comma. A comment in the level-50 popup test already notes that the bomb UI throws on whole seconds and leaves the bomb unchecked. That test runs straight into the first bomb.

I could rewrite the parsing to work on the number itself. The rest of the method is built around a string with a dot and a fractional part, though. The smallest fix is to make sure the string always has that shape. Formatting with "0.0######" under `CultureInfo.InvariantCulture` always gives at least one digit before the dot, a dot, and at least one digit after it. The later `Substring` and `Split` then always find what they expect. Fractions finer than seven digits get rounded, which does not matter for a seconds display. I can then drop the stale comment in the popup test.

To cover the bomb from the table tests, I need the save-editing helpers that currently sit privately in the popup tests. I'm moving `EditSave` and `EditPlayer` onto `PlayerRun` as instance methods and pointing the popup tests at them. The bomb test sets the player one experience point short of level 50, as the popup test does. It then closes the level-up popups with Escape, because they hold the bomb's 60 s. After a further 5 s it touches the bomb into the gain collider. It should pin down the reward popup's "Defuse the Time Bomb!!" message followed by a "Choco x N" gift. N should fall in a range that reflects the seconds left, 45 to 59. The choco counter should rise by at least N in the touch's frame. I use "at least" because a closed popup may have paid a reward without updating the counter.

The box test starts from 1000 chocos and makes 1000 drops in batches with pauses. As I understand the pity rule, a box is tried on each 100th drop with a 10% chance that grows by 10% per miss. That means one box must appear by the 10th try, and no second one drops while one is on the table. Touching "Box" and then "Box1" should produce exactly one "need two object paths" message, which shows there was only one box. Scoring it should spawn `ChocoBoxOpenEffect`. That last point is worth checking carefully against the drop code, since the test depends on the rule holding exactly.